The main form exposes the ID of the built-in #System# provider under the name `ActiveTab`. That name says nothing about what the value is. The provider lists use it to hide the default provider from editing and deleting. New policies use it as their default `PROVIDER_ID`. Tests pass it as the provider when they seed policies. Anyone reading `ActiveTab` would expect a UI tab, not a provider key, and that makes the filter and default-provider code easy to misread or misuse. The value should be exposed under a name that plainly says it is the system provider's ID, with no change in behaviour.

Today `MainForm.ActiveTab` carries the ID of the #System# provider, and several places depend on it. The provider list builds its `DataView` with the filter "ID <> {ActiveTab}", and `ResetFilter` does the same, so the default provider cannot be edited or deleted there. The policy manager sets `PolicyTable.Columns["PROVIDER_ID"].DefaultValue` to it. It also uses it as the `DataSourceNullValue` of `cbProvider`'s binding, so Save writes the #System# provider rather than none, and it filters the provider combo with it. The tests pass `form.ActiveTab` as the last argument of `PolicyTable.Rows.Add`, or assign `main.ActiveTab` to `PROVIDER_ID`. The only problem is the name.

I'll rename it to `SystemProviderId` rather than add a second alias next to `ActiveTab`. Two names for one value would leave the misleading one in place. The comment that reads "With ActiveTab 1 the filter is 'ID <> 1'" gets the new name too. `ActivePage`, which drives the `PolicyView` row filter, is a separate member. I'm leaving it alone here, though its name is probably just as unclear and it still needs a look. The property's declaration on `MainForm` and any other callers need updating. The compiler will flag any I miss, since this is a plain rename.

Behaviour must not move. In the expiry plaque tests, the seeded policies go in with the system provider ID as before. Those tests should still show the plaque with `Color.LightSalmon` when one policy expired yesterday. After the soon-expiring policy is deleted through `PolicyManager`, the plaque should go hidden. It should come back with the caption "Expires Soon" when a policy expiring tomorrow is added. The report test and the dataset test that set `PROVIDER_ID` directly are updated the same way. If they pass unchanged apart from the name, the rename is correct.